In the shape drawing routine that clips a polygon before filling it, the local variable holding the clipped intersection result is simply called `points`. That name reads almost the same as the shape's own point collection, so it is easy to mistake which set of points feeds the outline conversion, the gradient bounds and the closed-path drawing. Someone editing this code could pick up the wrong one. The local should have a name that plainly marks it as the clipped result. Rendering behaviour must not change at all.

The method runs `ClipPolygon.PolygonClip` with `PolygonClipOperation.INTERSECTION` on `users` and `origs` into `results`, and returns early if `results.Count` is 0. Otherwise it takes `results[0].Points` into a local `points`. That local is used in several places. It is cast to `List<PointReal>` and mapped through `grapher.RealToPoint` into `ptsa` for the OutlineText path. Its `Bounds` size the textured gradient brush through `BrushStyle.CreateGradientBrush` in both branches. Its `DrawClosed` is called once with `ShapeDrawMode.None`, and again with `drawMode` when that is not None. In those `DrawClosed` calls the shape's own `this.Bounds` and `TransformMatrix` are passed next to it, so two geometries sit side by side in one expression.

The trouble is the name. The shape class probably exposes its own `Points` member, and related code now calls `Points.RotatesClockWise()` explicitly. A local called `points` that means something else is a trap, both for readers and for later edits. In the gradient bounds case especially, someone could easily end up sizing the brush from the unclipped shape by mistake. I could qualify member access with `this.` everywhere instead. That would leave the ambiguous local name in place and depends on discipline. Renaming the local to `clipPoints` states its meaning and needs no changes elsewhere.

This is a pure rename inside one method, so the work is making sure every use changes together. That covers the foreach cast, both gradient-brush calls and both `DrawClosed` calls. A leftover `points` would fail to compile, unless something else named `points` is in scope; I should check for that so the compiler actually catches any miss. A test should confirm that output is unchanged. For a shape whose clip intersection is non-empty, the filled region and the textured gradient extent should still follow the clipped polygon's bounds, not the shape's. When the intersection is empty, nothing should be drawn.